Collector, Camp and GathererHut each carry their own copies of the same production-building routines. Each has a storage-capacity helper that adds effect bonuses. Each has a worker-clearing loop that runs when the building is removed, a per-tick production update, and the "good produced / production finished" reporting. Each also has a workplace cancel method that callers can only reach through the concrete type. These copies already differ only in type names and recipe lookups, and fixes have to be repeated three times. Behaviour should stay exactly as it is, with this logic kept in one place for all such buildings.

Right now Collector carries several private helpers. GetStorageCapacity adds the effects bonus for model.Name to model.storageCapacity. ClearWorkers loops over state.workers and calls ReactToRemovedWorkplace on each positive id through GetVillagerRole of CollectorWorker. UpdateProduction advances each started, unfinished production at its effects-adjusted rate and then tells the view whether any is still running. Finishing a production calls ProductionService.GoodProduced and fires OnProductionFinished. Camp and GathererHut hold the same code almost line for line. The only real differences are the role type (Forager, Gatherer) and how the recipe behind the rate is found.

I'll move these into ProductionBuilding. The base class already knows the workers, the view, the model and the production event. Only two things vary between the buildings, so those become parameters. The rate becomes a lambda over ProductionState, and the role becomes a generic argument T, resolved as WorkplaceRole<T>. Collector then calls ClearWorkers<Collector>() and passes its GetCollectorRecipe lookup to UpdateProductions. Another option is an abstract hook per building for each piece. That still leaves three near-identical overrides and adds nothing over a delegate. CancelProduction becomes a virtual on the base class, and each building overrides it. That lets callers cancel a workplace's production through any ProductionBuilding instead of needing the concrete type.

There are edge cases. The worker loop has to keep skipping ids of 0 or below, which mark empty slots. The generic role lookup only works if CollectorWorker, Forager and Gatherer all actually derive from WorkplaceRole of their building. If any of them doesn't, the cast would fail at removal time, so those role classes need checking and probably changing. The base class reads Workers, ProductionView and BuildingModel, and these must return state.workers, view and model for each building. The view flag must still be computed after all productions have been updated.

Behaviour should not change, so tests should check the following. Removing a collector with some empty slots notifies only the occupied workers. A tick advances only started, unfinished productions and sets the view's running flag correctly. Finishing reports the product multiplied by the multiplier and emits the workplace together with the multiplier. Storage capacity still includes the effect bonus. Calling CancelProduction through a ProductionBuilding reference resets that workplace's production state.